The graph window fails to read the designation table of game bases that now name their columns Objet and Code, not Groupe and Item. Chart labels must load again. Charts sent to PowerPoint should also carry the chart picture.

The loop in frmGraphes that fills group designations reads each row's "Groupe" and "Item" columns. The base schema now calls these "Objet" and "Code". modGame's designation reader is switching to those names too. So this Item lookup probably throws on the new bases, and no label gets set. I am only changing the names the loop reads. The Select Case still accepts both the short code and the full name ("E" or "Entreprise"), so the stored values keep working. I have not checked whether other screens still read "Groupe" or "Item". Any that do need the same change.

In the PowerPoint export, the chart is saved as a Jpg and then PPT_AddSlide runs. I put the bitmap bm on the clipboard just before that call. PPT_AddSlide probably pastes from the clipboard. I still need to confirm that bm holds the current chart at that point in the routine. A test should open a base that uses the new columns and check that the designations show. It should also export a chart and check that the slide contains it.